The end-to-end test for the Send mails wizard only proves that the customers of one group receive their merged message. It ignores the campaign-interest filter, the customer selection made on the main window's map, and templates that embed a picture published through the FTP plug-in that the settings' ServicePhoto names. The test also still carries leftover diagnostics: writes to a log file under /tmp, console dumps, and a branch for unexpected forms. I want this test to cover the full filtering path and the picture upload end to end, and to run quietly and assert cleanly.

Right now the test starts a loopback SMTP listener and seeds a SQLite store with a GeneralInformation, a campaign, a plain merge-field template, and three customers, two of them in the VIP group. It then drives the wizard through its pages, clicks the send button, and checks that only Ana and Ben got "Dear <name>!". While the wizard runs, the test writes progress, field dumps and the status text to a file under /tmp. It also returns early for any form that is not FormSendMailsWizard and prints boxes and mails to the console. That was debugging scaffolding. It leaks onto the machine, and it makes no assertion about dialogs or errors.

I want the scenario to narrow the recipients three ways at once. The campaign gets a CampaignInterestDet to a "Golf" UserInterest, and chkFilterInterest is checked. Five customers cover each reason for exclusion: Ben lacks the interest, Carl has no group, and Dora is left out of the Oids I push into MainForm.MapFilteredCustomerOids (1, 2, 3, 5). That leaves Ana and Eva as the only expected recipients. Their Oids depend on insert order into a fresh database, so the comment needs to name the mapping. URLPhoto must be non-empty, because the merge table is keyed by it; I set it to the raw tagged name. I also read txtInterest after reaching page 2 and assert it shows "Golf", so the interest really flowed from the campaign. I check chkMailsProcessed too, which is probably needed to get the run through.

For the picture, the template gains an INCLUDEPICTURE of a small bitmap written under home. ServicePhoto is set to "FTP". The uploader is the real FTPUploader.dll, copied from the product's Release Plugins folder into the test bin's Plugins folder. Its FTPInfo.xml under BrareDex/MarketingData/Plugins points at a loopback FTP server and a loopback HTTP server, both from the existing Uploaders test helpers. This exercises the actual plug-in loading rather than a stub. The expected outcome is that the image is stored once, when the preview is built, and each mail then references web.Url + "/img/image0.png". The HTTP server should see exactly two requests, which I read as an existence check per message rather than a re-upload. That part is an inference about the send path, and I need to confirm it against the code.

The mail parsing has to keep the img tag. So the tag-stripping regex now skips tags starting with "img", and I compare each body against the text plus that exact tag. The SMTP stub is tidied as well: it collects DATA lines joined with '\n' so the split and the "\n\n" body lookup behave consistently. It answers 250 after every command, including after the data terminator, instead of branching. It stops without a 221 and leaves the listener's stop exception commented.

Failures inside the BeginInvoke block are captured into an error variable and the form is closed. Afterwards I assert error is null and that boxes is empty, so no message box appeared. Closing from RunWorkerCompleted via BeginInvoke remains the way the run ends.

The test should pin down several things. The recipients are exactly Ana and Eva, each with their own name merged. The interest text is Golf. The picture reaches the FTP server exactly once. The web server sees two requests. No dialogs appear and no exception occurs. The test name changes to say it sends to the filtered customers.